The harness painter code no longer builds against the current Rt_Schematic interop enums. The enum member names it uses no longer match the ones the library exposes: the harness cavity part type for crimps, the "no IEEE symbol" value, and the four 90-degree rotation values. Because of this, drawing harness pins, crimp markers and IEEE symbol tips fails to compile. The harness drawing code needs to use the enum names the library defines today, with the same drawing behaviour for every orientation and symbol. Then the schematic painter builds again and harness objects render as before.

This file draws harness pin decorations. HaveCrimp asks an ISch_HarnessCavityPartsOwner for its crimp parts through GetCount and GetFirst, keyed by THarnessCavityPartType. A switch maps TIeeeSymbol values to a length: 0 for no symbol, 400000 for an arrow. A second switch on TRotationBy90 builds a five-point polygon with a tip at delta and a body running from delta+200000 to delta+600000, rotated for each of the four orientations. Each of these spots refers to an enum member by a name that is probably no longer defined. The members are eHarnessCavityPart_Crimp, eNoIeeeSymbol, and e0, e90, e180 and e270. The sibling painters show the naming the library uses now: eRotate0 through eRotate270, eNoERCSymbolCheckBox, and e-prefixed IEEE symbols such as eDot and eSchmitt. So the cause is a change in the interop naming, not a logic bug.

The fix is a pure rename. The crimp part type becomes hctCrimp, the empty symbol becomes eNoSymbol, and the rotations become eRotate0, eRotate90, eRotate180 and eRotate270. I won't cast raw integers or map orientations through a helper. The other harness painters already use the named members directly, and named cases keep the switches readable and tied to the library's definitions. I also leave the polygon arithmetic and the per-orientation coordinates alone. Only the case labels change, so each orientation still gets exactly the shape it had before.

The edge case I care about is whether the new names map to the same underlying values as the old ones. If eRotate90 and the old e90 held different ordinals, the arrows would quietly point the wrong way. That needs a look at the enum definitions in the interop assembly, especially for THarnessCavityPartType. Its prefix changes style completely, from eHarnessCavityPart_ to hct, so it is the likeliest place for a surprise. I also need to check that every TIeeeSymbol case in the length switch still matches a real member, beyond the eNoSymbol one I'm changing. Other painters need the same rename: the twist painter, the no-connect painter, and the IEEE symbol offset code that moves from the iee- names to e- names. Any remaining files that use the old names have to follow, or the build still fails.

A test should draw a harness pin arrow in each of the four rotations and check the polygon vertices against the expected offsets. It should confirm that a pin with no IEEE symbol gives length 0 and an arrow gives 400000. It should also check that HaveCrimp returns false with a null crimp when the owner has no crimp parts, and returns the first crimp when one exists.